The SMS-code endpoints in this controller convert values that are already strings back to strings before using them. Each of the four handlers that read a phone number and an item type from the parsed parameter array calls ToString on both elements. That adds noise and hides the real types. I want these redundant conversions gone, matching the same cleanup in the other controllers, with the endpoints' validation and responses left unchanged.

In four handlers the code checks the parsed parameters and returns status 31001 "参数有误" when they are wrong. It then reads sendResult[0] as the mobile number and sendResult[1] as the item type. Both go through ToString first, and the item type is passed to Convert.ToInt32 after that. Since mobile is declared as a string, sendResult is probably a string array, likely from splitting a delimited value. That makes ToString a no-op on the happy path. It is only leftover habit, the same pattern that appears around AESOperator.Decrypt and the push-message payload elsewhere.

I drop the ToString calls and keep everything else as it is. The mobile string still goes through ZenlerixComm.RegexMethod.IsValidataPhone, and the item type still goes through Convert.ToInt32. I am not switching to int.TryParse or adding new validation. That would change which inputs fail and how, and this is meant to be a behaviour-preserving cleanup. If sendResult turns out not to be string-typed, the assignment to mobile will not compile, so the compiler confirms the assumption.

There is one subtle difference. If an element were null, the old ToString would throw, while Convert.ToInt32 on a null string returns 0 and mobile would simply be null. Split never produces null entries, so this probably cannot happen, but it is worth a look at how sendResult is built. A test should check that a valid "mobile,itemtype" input still gives the same parsed values, and that a badly formatted phone still returns 30002.